The field editor for a record page can only edit fields that already exist in the template. A field can be picked from the list and its caption, description, type, visibility, size and pick-list changed, but a brand-new field cannot be created from this dialog. Users who want an extra field on a tab have no way to make one. They should be able to create a field here, set it up, and then place it on a tab through the page's tab menu.

Right now the editor fills fieldsLB from the template's fields, lets me change a chosen one, and stores the edit through saveField when "Keep Changes" is clicked, which then refills the list. Placing a field happens elsewhere, in the page's tab menu, at the width and height set in this dialog. Nothing here creates a Field, so the list can only ever hold what the template started with.

I'll add a "New Field" button at the left of the bottom row, where the x column begins, beside Keep Changes, which sits at x + 180. Its handler first calls saveField so edits to the current field aren't lost. It then builds a Field with an id from newFid, visible, typed as a one-line text box, with zero width and height, captioned "New Field" and not marked in the last flag. It hands that to addNew and selects the last list entry, so the usual selection path loads the new field into the edit controls. I'm assuming newFid returns an id unused in f and that addNew appends to both f and fieldsLB. I still need to check both. Reusing the selection path means I don't need a second way to fill the editors.

The zero size is deliberate. The tab menu lays a field out at the size of the control made for its type, so the user picks a type first and then places the field. I'll say this in a comment. A test should confirm that a press keeps the previous field's pending edits, that the new field is the selected one, that its id differs from every existing id, and that pressing twice gives two distinct fields.